On phones set to a language that writes decimals with a comma, such as German, the wave gaps are read wrongly and enemies can spawn far beyond where the wave layout puts them. The game should place enemies the same way whatever the device's number format is. Separately, the left range bar should grow leftward from the player, so its scale carries the side's sign both while tracking an enemy and when it resets to full range. The tests should catch either problem coming back.

The wave strings in MasterGenerator store gaps with a dot as the decimal point, and each gap is multiplied by 12.5 to place an enemy. Parsing them with the current culture means that under de-DE a dot is not read as a decimal point, so a gap like "1.5" probably comes out far too large and enemies end up well outside the intended range. Fixing this at each parse call with the invariant culture is better than forcing a process-wide culture at startup: it keeps the wave data's fixed format where it is read and doesn't touch how anything else is formatted. My test switches CurrentCulture to de-DE, sets Globals.difficulty to 4.8 (the band below 5.1), taps Play, waits, and restores the old culture in a finally block so later tests and my own parsing are not affected. It then reads waveString, splits on '-' and ',', sums every gap parsed invariantly, and uses 100 plus that sum times 12.5 as a loose upper bound that no enemy's offset may reach. The bound counts both sides' gaps, so it is generous, but a misread gap still breaks it. I also require that the wave contains a '.', because a wave with only whole-number gaps would pass even with the bug. I am assuming this band's waves include fractional gaps, which the assertion will confirm.

For the range bars, the current Effects test compares absolute values, so it cannot tell whether the left bar points the right way. RangeChecker now gives left bars a negative x scale. I want the test to check that LeftRangeBar is negative before play starts. While tracking, the scale should equal the signed offset divided by 0.11. After a kill, it should return to the signed resting value of Math.Sign(offset) times 20 divided by 0.11. That checks the reset path, not just the tracking path.